When the test harness opens the main form, the form's load handler reads the command line and treats the test host's own arguments as a file to open. The tests should start with a clean form that has no file loaded. Otherwise the form's state depends on how the test runner was launched.

The test program creates the main form through OnCreateMainForm and then shows frmMain.DefInstance. As the new comment notes, frmMain_Load looks at the application's command line to decide whether to open a file. Under a test runner that command line holds the host's own arguments, so the form tries to load something that is not a document. I could change frmMain_Load to detect that it runs under tests, but that puts test knowledge into the product. A cleaner fix is to give the application an empty argument list before Show is called.

ConsoleApplicationBase keeps its arguments in the non-public InternalCommandLine property. I set it by reflection to an empty ReadOnlyCollection(Of String) on My.MyProject.Application, the same way the method already calls OnCreateMainForm by reflection. It has to happen before Show, because Load fires there. A test should pin down that the form starts with no file loaded whatever arguments the host passes. The new tests for configuration and language probably depend on that default state.